The test methods carry "JobN_" prefixes, for example Job12_LoadsAVrmaOnModel1_PlaysPausesRewindsAndStops and Job14_MoveTurnAndScaleModels_FloorHeightAndType. The numbers point to a work breakdown that means nothing to someone reading the suite or a test report. Test names should say only what behaviour is checked, so failures read clearly and the names do not depend on an outside numbering.

Each [Fact] in MotionTests and Model2MotionAndExpressionTests starts with a job number: Job12 appears twice, then Job13 and Job14. After the number, the name already describes the behaviour on its own, such as Model2ButtonsActOnModel2sMotion or ExpressionsBlinkGravityHandOffsetsAndBust. So the prefix adds noise and ties the name to a numbering that readers cannot look up. The same pattern runs through the other test classes, from StartTests (Job1) to SceneTests (Job21), so I am renaming all of them together to keep the suite consistent. In this file I strip only the prefix and leave the descriptive part as it is. The bodies do not change.

One edge case is name collisions. Two methods in PoseTests both carry Job11, but their descriptive parts differ, so dropping the prefix leaves unique names. In this file the names also stay distinct after stripping. These are xUnit facts found by reflection, so nothing calls them by name. Any CI filter or script that matches on "Job" names would probably need a look. The renamed tests should discover and pass exactly as before.